This code has a lot of ceremony that adds nothing: redundant casts, needless conversions, and temporary variables that exist only to be returned. We want it trimmed to its plain equivalent so it reads more easily, with behaviour left exactly as it is now.

In this file there are three spots. The NumericUpDown reset assigns `(decimal)100` to Value. A Panel loop casts a Control to Label only to set Text, which Control already exposes. The no-payload SendCommand overload builds an empty `dummy` array, stores the result in `success`, and then returns it. An int literal converts implicitly to decimal, and Text is on Control, so both casts are noise. The overload can pass `new byte[0]` straight through and return the call's result. Other files get the same kind of cleanup.

The ordering comment next to the Value assignment matters. Value is set before Minimum and Maximum are widened, so 100 has to be valid under the range in force then, or NumericUpDown throws. I leave that order alone and only drop the cast. The Minimum and Maximum casts on 0.0 and 100.0 stay, because those are double literals and need them. No behaviour should change, so a test only needs to confirm the controls still reset to 100 without throwing, the Val labels still clear, and commands without a payload still send.